The offline (local package) install command in the RalsaVia CLI no longer builds against the current installer library. That library now uses different argument names and status names. The command should build again and behave as before: install from a local package, never ask for an installation code, and report item progress the same way.

This command builds its InstanceCreationOptions with the argument names pheValue, plaintextCentralConfig, items, useLocalPackage and tempDir. It calls Validate with ignoreLicenseKey: true and creates CLIAPIKeyService with useLocalPackage and InstallationCode. The library surface these calls target has probably been renamed to downloadPath, centralConfigFile, configuration, isLocalPackage, tempPath, isOffline, offline and apiKey. The sibling online and other commands are being moved to the same names, so I follow them.

I keep named arguments rather than switching to positional ones. Named arguments are what make a rename like this fail at compile time instead of silently passing values in the wrong order. I only change the names. The values stay exactly as they are: an empty string for the download path, the plaintext central config, the items dictionary, true for the local-package and offline flags, a null key, and tempDir.

The item-changed handler compares against InstallationInstanceItemStatus.Running, and that member now appears to be Actioning. I swap the name and keep the logic: the base handler still runs for null items and for items not in that state. I should check that Actioning really means the same thing as the old Running. A test should confirm that the offline command sends no API key and passes the local-package flag as true.